The backup view model still reads settings through old `SettingKey` names (`HasGlobalDbPassword`, `LastSaveLocation`), and those names were renamed project-wide on the shared enum. Until it is updated, the backup screen no longer lines up with the enum. The backup flow should keep its current behaviour: the password-missing warning before a backup, and the dialogs opening in the last folder used. It should just use the current names.

Today `LaunchBackup` checks `GlobalSettingService.Instance.GetBooleanSetting(SettingKey.HasGlobalDbPassword)`. When that is false, it asks for confirmation with `AppResources.PasswordNotPresentGoOnQuestion` before continuing. The two file-dialog paths seed `initialDirectory` from `UserService.Instance.GetStringSetting(SettingKey.LastSaveLocation)`. The `SettingKey` members are being renamed across the codebase, so these references have to follow. Other call sites are already moving in the same way, for example `WebActivationEmail` to `Spirometry_User_Email` and `IsMetric` to `IsUnitOfMeasureMetric`. The mapping here is `HasGlobalDbPassword` to `Is_Password_Protected_Mode_Active` and `LastSaveLocation` to `Backup_Last_Folder_Path`.

I only swap the key names. The conditions, the confirmation text, the `.mirdb` filter, the generated filename and the service each setting is read from (global for the password flag, per-user for the folder) stay exactly as they are. One thing still needs a look: whether stored setting rows are keyed by the enum name or by its value. If they are keyed by name, existing databases probably need a migration, or an upgraded install would lose the saved backup folder and see the password warning wrongly. A test should pin two things. The warning appears only when the password-protected flag is false. Both the save and restore dialogs open in the stored backup folder.